Rules can already fetch data from a local HTTP endpoint with rest:Get, but they cannot reliably send data to one with a PUT. We want rule sets to issue a PUT with a body to a local URL, for example to switch a lamp on, and to get back the response text in the same way Get does. The existing test only covers GET. It should cover a GET and a PUT in the same rule evaluation, so that a regression in either one shows up.

At present the generic HTTP caller writes a request body only when httpOperation equals "POST". For any other verb it sets httpRequest.Method and sends no body. A rest:Put call from a rule therefore reaches the server with an empty payload, so the server sees the path but not data such as "cmd=lampOn". The fix that fits the code is to widen that condition to include "PUT". PUT then takes the same path as POST: Expect100Continue is turned off and the ASCII-encoded body is written. I prefer that to a separate PUT branch, which would copy the encoding and stream handling. I still need to check that rest:Put is actually wired to call this path with the "PUT" verb.

The test RuleSetGetsALocalUrl becomes RuleSetGetsAndPutsALocalUrl. Its listener thread currently handles one request and answers "price" plus the path. It now has to loop over two requests. For each one it echoes the HTTP method, the path and the request body that it reads through a StreamReader. That way the assertion proves both that the verb is right and that the body arrives.

The rule concatenates the Get result, a "|" separator and the Put result into a single answer, so one event checks both calls. A GET has an empty body, so its echo ends in a trailing space. The expected answer is therefore "GET /tariff/now |PUT /put-B cmd=lampOn". The loop count has to be exactly two. A third GetContext would block the background thread, although the finally block closes the listener anyway. The assertion also assumes the Get runs before the Put, which is probably the order concat evaluates its arguments in.